The second ADF's minor tuning knob does not turn properly. Each update writes its eased angle over the stored target, so the knob loses where it is headed. When it wraps past 0/360, the eased angle and the target also end up a whole turn apart, so the knob goes the long way round. It should keep easing toward its target, including across the 0/360 wrap.

The code eases visualrotation toward rotation, then wraps visualrotation into 0–359. It then stores that eased, wrapped value in dblLADF2KnobRotation. That source value probably feeds rotation on the next update, so the target is lost after one step and replaced by wherever the easing happened to stop. The wrap also moves only the visual angle. Because the easing comparison works on unwrapped values, the two can drift a full turn apart, and the knob then travels the long way round.

I will shift rotation by the same 360 whenever visualrotation is wrapped, and store that shifted target in dblLADF2KnobRotation instead of the eased angle. The knob stays in the 0–359 range, and the distance to the target is unchanged by the wrap. dblRSADFTuningMinor2KnobOld and the radian conversion stay as they are. A test should turn the knob toward a target just across 0/360, check that it goes the short way, and check that it settles on the target over successive updates rather than stopping early.